The table cell hit test checks whether the point lies inside the cell twice, in two separate places, and its rule is hard to follow. It should state once, up front, that a point outside the cell gives no result, with hit-test results unchanged.

Right now the cell hit test asks whether overallRect contains layoutPoint in two places. First it combines that test with HasChildBlocks to decide whether to walk the child blocks from GetChildBlocksInViewPort. After the walk it asks again, so that it can return null for an outside point before falling back to a RichTextHitTestResult of area TableCell for the cell itself. The result is correct, but the containment rule is split, and a reader has to line up both conditions to see that an outside point never reaches the children or the fallback.

I plan to return null as soon as overallRect is present and does not contain the point. Then the child loop runs only under HasChildBlocks, and the closing comment only has to explain the fallback. Edge cases have to behave exactly as before. When overallRect is null, the children are skipped and the cell result is still returned. A point inside a cell with no children, or one where no child reports a hit, still gives the cell. A test should pin down all three cases plus the outside-point null.